The delete service still asks for connection strings using the old database kinds: common transport, per-client transport, and park. The deployment now uses a smaller set of databases. Transport and common data sit in one main database, and park data sits in a separate park database. With the old kinds, vehicle, group, park, card, warranty and hardware-control deletes, and the delete-trace save, can resolve to the wrong connection or to none. Every operation in this service needs to reach the database where its data actually lives, matching the other services that are moving to the same layout.

Every operation in this service builds its connection the same way. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the db name, an AppConnectionString.EDatabaseType value, and the cached _connDBList and _relationsBetweenDB. The save of the delete trace asks for CommonTransport. DeleteVehicleTrp, DeleteVehicleGroup and the tacho recalculation ask for Transport. DeleteVehicleParc asks for both Transport and Parc. The material, accredited-card, aggregate-warranty and hardware-control deletes ask for Parc only.

Those kinds describe a layout that no longer holds. The service code elsewhere is moving to a consolidated set of types. Commun, App and DS_DB become SolidDB. KM_DB becomes SolidParcDB. PDA_DB becomes FenvaRo. This file has to follow the same mapping, or it keeps resolving connections under names that no longer match the real databases. So CommonTransport and Transport both become SolidDB, and Parc becomes SolidParcDB. None of this file's calls touched the PDA-style data, so FenvaRo is not needed here.

I could keep the old enum names as aliases, or translate them inside GetConnectionStringForDatabase. That would leave this file untouched. But it would keep two vocabularies for the same databases and hide which physical database each delete actually hits. It would also make this service inconsistent with the others being changed now. Naming the target type directly at each call site is clearer, and it matches what the sibling services do. The lookup arguments and the db parameter stay as they are. Only the type passed changes, so the caching in _connDBList and the use of _relationsBetweenDB behave as before.

Two cases need care. DeleteVehicleParc opens two connections: connStrSessionData and connStrParc are both used for the lookup, and connStrParc alone for the delete. After the change they are SolidDB and SolidParcDB. They stay distinct, so deleting only from the park side still holds. The delete trace is the other case. Before, it went to a different database kind (common transport) than the vehicle deletes (per-client transport). Now both resolve to SolidDB for the same db argument, so the trace and the vehicle rows probably end up in the same database. The comment above the trace save still describes the old split and needs a look so it does not mislead. The empty-id behaviour is unchanged: DeleteVehicleGroup returns false for an empty id, and the material delete passes the id through without a check.

Beyond this file, the import/export, treatment and extract services get the same substitution. Any remaining use of Transport, Parc, CommonTransport, Commun, DS_DB, KM_DB, PDA_DB or App across the project still needs a search, since further files change too. The enum itself and the mapping inside SessionProcesses probably also need checking. The connection configuration has to define entries for SolidDB, SolidParcDB and FenvaRo for each client db, or the lookups will come back empty.

A test should pin down which database type each public delete method requests for a given db. The vehicle-transport, group, tacho-recalculation and trace paths should ask for SolidDB. The park, material, card, warranty and hardware-control paths should ask for SolidParcDB. DeleteVehicleParc should request both types and perform its delete only through the park connection. It is also worth checking that an empty vehiclePkId still yields false from DeleteVehicleGroup without opening any delete.